The Mercalli media service component currently has no clear lifecycle for its native deshaker and no way to point it at a particular clip's stabilization unit. Each clip's settings and analysis data should live in a unit owned by the project, and the service should be able to switch between units without stale cached results leaking across. The native resources and event hooks also need to be released reliably when the component is disposed.

The component is partial, and its disposal path calls base.Dispose(false), but there is no single place that creates the native CDeshakerV4, hooks Application.Idle and enables propertyChangedTimer, and no matching place that undoes these. I want an Init that builds the MercalliPathology and the deshaker, and attaches the idle handler and timer only when not in DesignMode, so the designer does not start ticking. Cleanup detaches the idle handler, disables the timer when it exists, and nulls mDeshaker before calling CDeshaker_Release, so a second call finds null and does nothing. The unit itself is not released, because its owner, probably the project extension, holds it. Constructors and Dispose still need a look to make sure they actually call Init and Cleanup.

For switching clips I add SetMercalliUnit. It returns early when the unit is the same. Otherwise it hands the unit to the native side (null means a fresh unit), then calls InvalidateProperties so the next tick reads the new unit's state rather than cached values. Only then does it assign MercalliUnit, whose setter probably raises MercalliUnitChanged, so listeners see consistent data. A static NewUnit lets owners create units. Tests should cover the same-unit no-op, cache invalidation on a switch, and that Cleanup is safe to call twice.